When a workspace result tab is measured with unbounded width, for example inside a horizontally scrolling host, its MeasureOverride reports infinity as its desired width. WPF rejects infinite desired sizes, so layout fails. The tabs should still fill a finite slot. When the width is unbounded, they should fall back to their content's measured width.

Right now MeasureOverride copies the available size, clamps negative width and height to zero, and calls base.MeasureOverride. It then overwrites the measured width with the available width unconditionally. That trick makes the tab stretch to its full slot. It breaks when the parent measures with double.PositiveInfinity, because the override then returns an infinite width, and WPF refuses that as a desired size. The clamp to zero does nothing for positive infinity, and neither does the Math.Max on the result.

I'll overwrite the width only when the available width is not infinite. Otherwise the base result stands. Height handling stays as it is. The same unconditional assignment appears in the other result tab classes, QueryResultListTab among them, so I'll apply the same guard there and update the doc comments to say the full width is reported only when it is finite. A test should measure a tab with infinite width and check that the desired width is finite and matches the content. It should also check that a finite width is still reported in full.